Forms and validators refer to the form mode under many different names: NewMode, ADD, NEW_MODE and AddRecord for creating, and EditMode, EDIT, EDIT_MODE and EditRecord for editing. The project should use one consistent naming, New and Edit, so that mode checks read the same everywhere and keep compiling together.

The uniqueness validator builds its filter from Mode. In new mode it uses a plain EqualsFilter on the property value. In edit mode it uses an AndFilter that also excludes the record's own Id, so saving an unchanged value still passes. The comparisons name FormMode.NewMode and FormMode.EditMode. Other forms spell the same two states ADD/EDIT, NEW_MODE/EDIT_MODE or AddRecord/EditRecord. Since the mode names are being unified to New and Edit, this validator has to follow or it will stop compiling. The branching logic stays exactly as it is, and only the member names change.

I'll rename rather than add aliases, because aliases would keep the inconsistency alive. Every other caller has to move too, which probably includes the forms that still use InputDefined and SelectRecord. I still need to check the remaining forms. A test should pin down that a duplicate value is rejected in New mode, and that in Edit mode the record's own unchanged value is accepted.